The product description editor shows nothing when there is exactly one product, so a single item can't be edited. Names or descriptions containing apostrophes, ampersands or angle brackets also break the generated labels and input boxes. Every product should appear with its text intact.

The method builds the label and input markup by selecting all rows of dt and concatenating strings. The guard is dr.Length > 1, so a table with one row falls through and LblInfo.Text ends up empty. That is an off-by-one. It should be dr.Length > 0, which still produces nothing for an empty table. The second problem is that ProductName and Description go into the markup raw. The value attribute is delimited by single quotes, so a description like "Kid's bag" ends the attribute early and the rest spills into the tag.

I'll run both fields through Server.HtmlEncode and wrap each in Convert.ToString first. That turns a DBNull into an empty string, the same as the text of the null object. I'm relying on HtmlEncode escaping the single quote, which the current framework probably does; that needs a quick check. ProductID goes into the SaveName call unencoded and is probably numeric, so I'm leaving it as is.

Tests should cover three cases. A one-row table renders one label and one input. A description containing an apostrophe and "<" round-trips intact in the value. An empty table renders nothing.